Two problems in the table editing forms. Pressing Delete several times in a row does not reliably remove the row that currently has focus each time, so the wrong rows can be deleted. Also, a form that edits one application's settings (such as EFT Serial No) lets the user overwrite APPL_ID, so a row can silently move to another application and vanish from view.

TableForm, when given an application id, filters its view with a RowFilter on APPL_ID and sets that id as the column's DefaultValue for new rows, but nothing stops the user from typing a different APPL_ID into an existing row. Such a row would drop out of the filtered view and end up saved under another application. Rather than validating on save or hooking grid events, I make the APPL_ID DataColumn ReadOnly once the filter is applied. The grid then refuses to edit that cell, while DefaultValue still fills new rows. I also update the class summary. The test opens "EFT Serial No" over a PRODUCT row for EFTFPX, focuses the APPL_ID cell and asserts that BeginEdit returns false.

For Delete, the behaviour I want is that each press removes whichever row has focus after the previous deletion. The cause and fix probably sit in the Delete handler, which still needs a look. The test inserts RX01 to RX04, focuses row 0, presses Delete three times, saves, and expects only RX04 to remain.